The slag analysis trend chart sets its x-axis range from midnight of the "from" day to midnight of the "to" day, so the time of day the user picked is ignored. Samples later on the final day can fall outside the visible range. The axis should span exactly the selected timeline.

Right now the method sets trendsSlagAnalysis.XAxisScaleMin and XAxisScaleMax with ZedGraph.XDate.CalendarDateToXLDate. It passes only Year, Month and Day from bwrHeatasAndSamples.TimelineFrom and TimelineTo, and hard-codes hour, minute and second to zero. That makes the axis end at the start of the "to" day. Anything plotted after that midnight is probably cut off, and a range that falls within a single day collapses to zero width. The points themselves likely carry full timestamps, so the axis and the data disagree.

The simplest fix is to convert each DateTime directly with XDate.DateTimeToXLDate, which keeps the time component. I could append TimelineTo's hour and minute to the existing call, but that would still drop seconds and is harder to read. If callers rely on the day-aligned bounds, they need a look. A test should set a From/To pair with non-midnight times, including a same-day range, and assert that the scale min and max equal the XL date of those exact instants.